Several scripts use misleading local variable names. In this file, the vehicle's position vector is called e2, right next to e, which holds Euler angles, so it reads as another angle. The variables should be renamed to say what they hold, and behaviour must not change.

In both branches of the vehicle update, the code reads vehicle.transform.localPosition into a local called e2. It moves y up or down by 0.75f and clamps it. Going up, y stops at 8f. Going down, y stops at 3.62f. Then it writes the vector back. The name e2 sits next to e, which holds eulerAngles, so a reader can easily take it for a second rotation. I am renaming it to pos in both branches.

This is purely a rename. The offsets, the comparisons and the clamp values stay exactly as they are. Each branch declares its own local, so using the same name twice causes no clash. I still need to check that nothing else in these scopes is already called pos. The same kind of cleanup is happening in other scripts too. Nothing behaves differently, so any existing test of the height clamping should still pass unchanged.